Tests driving the game through the harness cannot see exceptions that the game's scripts throw while a test plays. Those errors are lost silently. This matters most when a test calls Demarrer again mid-test to start a fresh game. Each test should be able to read every script exception raised across all of its games, so hidden failures surface instead of passing unnoticed.

Today Jeu.Demarrer resets every mutable static field of the game's types to the value it held the first time, then builds a new Partie. PlayerLoop apparently keeps its own Erreurs collection, and probably that collection is one of the statics the reset puts back. If so, any exceptions caught during an earlier game vanish as soon as a test calls Demarrer again, and the construction tests do call Village several times in a single test. I want to copy PlayerLoop.Erreurs into a per-instance list before the new Partie starts. A public Erreurs property then returns that saved list joined with whatever PlayerLoop holds for the current game. I prefer this to changing what the reset skips, because the loop's own state should still start clean for each game.

For now Dispose also appends each error's type and the first line of its stack trace to a file under /tmp. That lets me look over which scripts throw across the whole suite before any assertions are built on top of this. A later test should check that an exception thrown in the first game is still listed in Erreurs after a second Demarrer.